Scrolling monsters jump forward or back whenever rush mode starts or ends. This happens because their distance is recomputed from total elapsed time multiplied by the current speed. Slow motion also slows them twice over. They should keep moving smoothly from wherever they are, at the current speed, and at the correct pace under a changed time scale.

Right now DropMonster's Update, once blinkOver is set, sets newPosition to scrollerTimer times ScrollSpeed, or times RushScrollSpeed while isRush is set. It then advances scrollerTimer by Time.deltaTime times Time.timeScale. Since newPosition is a product of total time and speed, flipping isRush rescales the whole distance covered so far, and the monster teleports along the forward axis. Time.deltaTime already carries the time scale, so multiplying by timeScale again squares it. At 0.5 the timer runs at a quarter of real time.

My fix is to accumulate newPosition by Time.deltaTime times the current speed. A speed change then affects only future motion. I also drop the extra timeScale factor from scrollerTimer, which nothing here reads for position anymore. EnemyScroll, EnemyDefine and MapScroll share the same pattern, so they need the same change. A test should toggle isRush mid-scroll and check that the position stays continuous across that frame. It should also check that at timeScale 0.5 the distance travelled is half of normal, not a quarter.